The charting portal's SSO login addresses (standard and gold) and its security web service address are hard-coded in the controller. Changing environments or endpoints means rebuilding. These addresses should be set per deployment through application settings so each environment can point at its own endpoints.

Right now the URLPath dictionary maps URLEnum.STANDARD and URLEnum.GOLD to fixed SSO login strings. CreateWebRequest also builds its HttpWebRequest against a fixed Security.asmx address. Any move to a test or alternate portal forces a code edit. I'll read all three from ConfigurationManager.AppSettings under ChartingPortalSSOURL, ChartingPortalGoldSSOURL and ChartingPortalSecurityURL. That matches the approach used alongside for the CF probe URL. I'm keeping the dictionary and the enum lookup rather than restructuring, so callers that append to these base paths are untouched.

The main edge case is a missing key. AppSettings.Get returns null, so the dictionary would hold null values. WebRequest.Create would then throw on a null argument. Each config file (web.config and probably any transforms) needs all three keys, including the trailing "?api=" on the SSO values, since callers likely concatenate onto them. A test should confirm that each enum value resolves to its configured setting, and that CreateWebRequest targets the configured security URL.